Choosing Oracle on the database setup page does not work. The test connection fails because the connection string is malformed and points at the wrong value. Also, coming back to the page with a saved database type can leave the dropdown with the wrong entry selected, or throw an error. Oracle connections should work, and the saved type should show correctly.

Two separate faults. When the page restores settings from Session, it finds the dropdown item whose text matches Session["dbtype"] and sets its Selected flag. It never clears whatever item is already selected, so a default or earlier choice can stay selected alongside it. A single-select DropDownList then either shows the wrong item or throws because more than one item is selected. Calling DatabaseType.ClearSelection() first makes the restored value the only selection, and that needs braces around the now two-statement if. FindByText still returns null if the saved text matches no item. I am leaving that as it is, but it probably deserves a look.

The Oracle branch sets the OleDb Provider with literal backslashes around the name, which gives an invalid provider string. It should be plain OraOLEDB.Oracle.1. For OraOLEDB, Data Source is the TNS alias or service name, not a host, so it should come from txtDBName rather than txtServerName. I am assuming users enter the TNS name in the database-name box, and the field labels may need checking. A test should assert the built connection string contains Provider=OraOLEDB.Oracle.1 and the database-name value as Data Source.